Running a stored procedure through the MySQL data layer with an "EXECUTE name(...)" statement does not work, least of all with parameters such as a double. Such calls should run reliably and insert exactly what was passed, since callers depend on this path.

In the MySQL executor, a query starting with EXECUTE gets rewritten to CALL, but only the local string changes. The command text stays as it was, and the command type becomes StoredProcedure, which expects a bare procedure name rather than a full CALL statement with arguments. I will assign the rewritten text to the command and run it as Text. The MySQL dataset path has the same branch and needs the same fix.

Parameter conversion is a second problem. It casts the generic DbType straight to MySqlDbType, and the two enums do not line up, so a Double can end up with the wrong provider type. Assigning DbType lets the provider map it properly. The log line also calls Value.ToString(), which would throw on a null value, so Convert.ToString is the better choice there.

The test should create a small procedure that inserts into T_EXEC. It should call it once with a BigInt and a Double parameter and check the return value is 0, then once with literals and no parameters. Reading the rows back ordered by ID should give "2.5,b".